Read state and other channel changes are only written to disk at a few moments, so if the reader crashes or is killed after running for a while, that work is lost. A newly subscribed blog also doesn't seem to persist its channel data right away. Separately, the "回复评论(&P)" item (Ctrl+P) in the post list's context menu does nothing when chosen. Channel state should be saved regularly while the program runs, new subscriptions should be written immediately, and the reply-comment command should work.

Channels are saved through channel.Save(). When a feed is added, the code builds the Feed and FeedTreeNode, calls channel.Save(), and then adds the channel to _MainChannels. I suspect Save only writes a channel whose IsChanged flag is set, and that a freshly created channel starts with it clear. That would make the save on subscribe a no-op. I still need to confirm this in the Channel class. Either way, the simplest fix is to set channel.IsChanged = true just before that Save, so a new subscription always reaches disk.

For regular saving I'll add a WinForms Timer next to timerRefreshChannel and timerListView, enabled at startup, with a 300000 ms (five-minute) interval. A UI-thread timer means the tick runs alongside the other UI handlers, not on a worker thread. That is probably easier than saving from a background thread, though the refresh threads may still touch channels. Saving after every read mark would mean far more disk writes. The tick handler should walk _MainChannels and save only changed channels. It also has to cope with a tick that arrives mid-refresh or while the list is empty. Saving on exit should stay as it is.

The context-menu item is missing a Click subscription, so I'll wire lvmuiPostComment.Click to a new handler. It should act on the selected post and do nothing harmlessly when nothing is selected.

Tests can drive frmMain through the harness. One should subscribe to a stub-server feed and check that the channel file appears in the work folder. Another should mark a post read, call the tick handler by name, and check the saved state. A third should invoke the reply handler with and without a selection.